The common types no longer build against the current config-service library. It now spells the node-style values one way (array and embed styles) and exposes its collection-comparison helpers as plain static calls. The settings classes must compile again and keep the same stored layout and equality behaviour.

Today this class writes its quality-code list as an array node built from ConfigNodeStyle.ARRAY. Its Equals compares orderSerialNoSpecification by calling OrderEqualsIncludingNull as an extension method on the field. Other types spell the same style as Array or ARRAY, and check EMBED. Those spellings do not match the library's current member names, and the extension-call form is probably no longer available. So I switch to ConfigNodeStyle.ArrayStyle and call CollectionAdditory.OrderEqualsIncludingNull(this.orderSerialNoSpecification, other.orderSerialNoSpecification). I could try to bring the extension form back through a using directive, but the explicit static call works whether or not the helper is still an extension. It also makes the argument order obvious.

The null cases should stay the same. A null list on either side goes into the helper as its first or second argument, exactly as the extension call passed it. The describe node is still an empty string, and an empty quality-code list still writes the key with no children. A test should round-trip CommunicationInfo with empty and non-empty qualityCodes. It should also check Equals when orderSerialNoSpecification is null on one side, on both sides, and differs only in order. The same renames are needed across the other settings types. These include EmbedStyle checks, CfgConverter.To as a static call, and the rule result enum. Each of those needs a look.